The BBox type in our math utilities cannot tell whether one box lies entirely inside another. Callers need this containment test, and they need an optional tolerance so that boxes which overshoot by floating-point noise still count as inside. Empty boxes should never count as containing or contained.

Right now BBox has operations that grow it by points (min/max updated with System.Math.Min and Max per axis) and an IsEmpty check. It has no containment query. Any caller that wants one has to compare six coordinates by hand and decide on its own what an empty box means. I'll add a tolerance overload that loosens every bound: other.Min is compared against Min minus the tolerance, and other.Max against Max plus it. A plain overload passes 0.0. The comparisons are inclusive, so touching edges count as inside, and a box encloses itself.

Empty boxes need care. An empty box probably has inverted min/max, so the raw comparison could give a misleading answer. I'll return false when either box is empty, and also when other is null. That way nothing encloses an empty box and an empty box encloses nothing.

Tests should cover:
- a nested box,
- coincident boxes,
- a box sticking out on a single axis, both within and beyond the tolerance,
- each empty case and the null case.